Three gameplay problems show up around restarting and pausing. If the spider falls below the lawn, the mower never catches it, so the round never ends. After a restart, a click can attach the web to a grass blade the spider hung on before the restart, even though that blade is now somewhere else. And while the pause menu is open, clicking on the menu background away from its buttons still shoots a web. Each of these should behave as a player expects: a fallen spider is caught, stale grass is ignored, and the pause menu swallows clicks.

The mower's trigger box has its centre at a height of 3 and a height of 6, so it only covers from the ground up. A spider that has fallen below the ground sits under the box and is never touched. I'm making the box much taller and centring it lower, so it runs from about where the spider dies from falling up to the grass tips. The round test then has to reproduce this case. After Restart it waits until the spider is below -2, puts the mower on the ground 2 units to its left, and expects the round to end without a second AudioKingReturn. The first half of that test now reaches the end screen through g.ToEndScreen(). The autopilot also needs to let go of the web when the mower is close behind.

The stale grass comes from MouseClickTriggering. When a grass collider is switched off while inside the click capsule, it sends no trigger exit, so it stays in the list. When it comes back elsewhere, NearestToTarget still picks it. I could clear the list on restart, but other deactivations would leave the same ghosts behind. A reach check inside NearestToTarget is local and works in every case: only accept a candidate within the capsule radius of webTarget. The new test hangs on grass, restarts, clicks, and expects no swinging.

For the pause menu, the panel has no Graphic, so raycasts probably pass through it to the world, and the click reaches the web. Giving the panel an Image should block them. The test host, though, scans every hit for a Button, which would hide this kind of blocking. I'm changing it to take only the topmost hit, as Unity does. The pause test clicks the background and asserts that the spider doesn't move and that no AudioWebShoot sound plays.